In the poison and bomb prop effects, the field holding the boxes around the effect's position is just called "list". That name says nothing about what it holds, which makes both classes harder to read. The field should have a name that describes its contents, with behaviour unchanged.

PoisonEffect keeps a List<Box2> field named list. It fills the field once, in the method that registers the effect in PropCtrl.effectList, with BoxCtrl.Get9(x, y). On each damage tick it walks the field and calls BoxCtrl.DoHurt on every entry that is not null. BombEffect has its own private field with the same generic name, filled the same way in SetPos and walked when the scale tween completes, to shock the boxes and apply damage. The existing comment already describes these as the nearby boxes, so I'll rename the field to nearBoxes in both classes instead of adding more comments.

This is a pure rename. Get9, the null check, the tick interval and the damage amounts all stay as they are. PoisonEffect's field has no access modifier, so it is private by default, and BombEffect's is explicitly private. That means no code outside these two classes should reference them, though a quick search for other uses is still worthwhile. Since behaviour does not change, the existing poison and bomb behaviour is what a test should confirm: compilation, and nearby boxes still taking damage.